The test for the layouts offered when creating a project breaks whenever the set of shipped layout files changes, because it expects exactly four layouts and specific full-screen layer geometry. It should instead check only what the create dialog relies on: every resolution arrives as a landscape/portrait pair, the two sizes are swapped, and a single-layer project gets just one layout per file.

Today the test asserts `layouts.Count` is 4 and treats an entry as landscape when its width exceeds its height. For each portrait entry it also checks that the first layer of `layoutInfoList[0]` fills the screen and that no later layer is enabled. That ties the test to the particular layout files that ship, not to the contract. The dialog takes entry 2k as landscape and 2k+1 as the same resolution turned. `LayerLayoutData` already carries a `direction`, so I assert `LayoutDirection.Width` for the even entry and `LayoutDirection.Height` for the odd one rather than inferring orientation from the numbers. That also reads correctly if a square resolution ever ships.

I keep the swapped-size check, since the dialog depends on it. The layer-geometry assertions become `Assert.Single(portrait.layoutInfoList)`, which is the real single-layer rule: only the first layout of each file is offered. The count becomes `Assert.NotEmpty`, so an empty folder still fails. An odd count fails through the `k + 1` index, which correctly flags an unpaired file. With the exact-count check gone, the test name should describe the pairing.